Reading performance data breaks in three ways. If one of the Current, Previous or Archive folders under the active data path does not exist, sample reads and the object and counter name lookups fail instead of treating that folder as empty. When several filters apply to a sample, only the last one checked decides whether it is dropped, so a sample that fails an earlier filter can still come through. And an SMF file whose record fails to parse is left open, which can block later access to it. All three need fixing so queries work on partial folder layouts and return correctly filtered data.

Right now the sample reader walks FilePaths and calls Directory.EnumerateFiles on the active data path plus each entry. It guards that call with a null check, but EnumerateFiles never returns null. A missing folder throws DirectoryNotFoundException instead, so the check never catches anything. The object name lookup and the counter name lookup make the same call with no guard at all. A data path that has Current but no Previous or Archive yet, which is likely on a fresh install, makes the whole operation fail.

The fix I want is to test Directory.Exists first and continue when the folder is missing, treating it exactly like an empty folder. In the sample reader I keep the existing null check after the existence test, so the method's existing skip path stays the same. I could catch DirectoryNotFoundException around the enumeration instead. That would also swallow a folder that vanishes halfway through a pass, but it turns ordinary absence into exception handling, and the intent reads more clearly as a test. In both name lookups the outer loop runs while names.Count == 0 && !finished, and a continue there leaves that condition exactly as it is.

The filter evaluation runs each performanceCounterTestFilter against the matching counter's value. On every match it assigns result = !Evaluate(...), so each matching filter overwrites the verdict of the one before it. The intended meaning is that failing any filter excludes the sample, so the verdict has to accumulate: result || !Evaluate(...). This probably relies on result starting as false before the loops. That initialisation should get a quick look so the fix doesn't depend on an assumption.

The two name lookups open each SMF file with File.Open and read it byte by byte. They call int.Parse on fields 2, 13 and 14 and index tuple[11] and tuple[counterStart + i - 1]. Any malformed or short record throws FormatException or IndexOutOfRangeException partway through the read. In the counter lookup, the only close happens after a match is found. In the object lookup, nothing in the read loop closes the file. Either way, an exception abandons the stream until the finalizer runs. Wrapping the read in try/finally, with file.Close() in the finally block, covers the normal end, the break when type > 5, and any exception. I leave the existing close inside the counter lookup's match path alone, because calling Close a second time on a FileStream does nothing. A using block would also work, but try/finally keeps the file variable and the loop structure as they are.

Some edge cases. When all three folders are missing, the lookups return an empty list and nothing throws. A record that throws still propagates to the caller, as it did before, but the handle is released first. The finished flag is still set inside the try and checked after the finally block, so the early exit behaves the same. These read paths open files with FileShare.ReadWrite, and the file pinger in the other class also ends up tolerating files that disappear or are locked. Other code that enumerates these folders should probably get the same existence check, and I still need to look at it.

Tests should pin down four things. A data path missing Previous and Archive still returns samples and names from Current. A sample that fails the first of two filters and passes the second is filtered out. The counter lookup returns the right counter names for a known object. After a malformed record throws, the SMF file can be opened exclusively or deleted, which proves the handle was released.